Several test fixtures each define their own private copies of the frame-driving helpers: running frames until a condition holds, stepping N frames, pressing a key and dumping the UI tree. The copies have drifted apart in timeout length and failure message. The tests should share one definition, so driving behaves the same everywhere and a timeout always says what was being waited for.

This fixture has a protected static RunFrames. It loops PlayerLoop.RunFrame with a 1 ms sleep between frames and throws "no answer: ..." after 30 seconds by default. The menu fixture has a near copy that appends the UI tree to its message. Another has a 60-second version with no tree, plus its own Frames, Press and Tree. Others redefine only Frames, or Frames, Press and Tree. I could hoist everything into this base class, but not every fixture derives from it. So I'm putting the helpers in one static class and pulling them in with a using static import. Call sites stay unchanged.

I need to pick one behaviour. I'll take the 60-second default and the "never reached" message with the tree dump, because that gives the most to diagnose. Fixtures that passed an explicit timeout keep it. Fixtures relying on the 30-second default now wait longer before failing. Each fixture's local copy has to go, or a member with the same name will shadow the imported one. Derived classes that called the protected RunFrames should probably still resolve, but that needs a look. Running the existing suites is the check, since none of the driving behaviour is new.